The farm manager panel misbehaves in several ways. A farm with no production recipes crashes the panel as soon as it opens. Clicking a recipe picture often picks the wrong recipe, usually the first one, instead of the one clicked. Adding a field whose placement is then rejected still takes the wood and stone. Removing a field leaves its drawing on the map. The panel should open for any farm, select the recipe that was clicked, charge only for fields that are actually placed, and clear a removed field's image from the view.

The constructor creates `showBonus` from `edificio.EquacoesDeProducao[0]` on the line before it checks that the list is non-null and non-empty. So a farm whose recipe list is empty throws before the guard can protect it. The summary built right after is already inside the guard. The fix is to move the `CtrlShowBonusBuilding` construction into the same block. That leaves `showBonus` null for a recipe-less farm. I should look at where `showBonus` is used later and make sure nothing assumes it exists.

The click handler on the recipe pictures works out the row as (Y + `pnlEquacoesDeProducao.VerticalScroll.Value`) divided by the height of one control. That only makes sense if Y were relative to the scrolling panel. The event, though, is raised by the picture box that was clicked, so `e.Y` is relative to that picture. Y is always smaller than one picture's height, so with no scroll the result is nearly always row 0. With scroll it depends on the offset, not on the click. The formula also leaves out the 3 pixel gap that the scroll handler counts. I could correct the arithmetic by adding the sender's location and the gap. Using `sender` directly is simpler and exact: find the index in `ctrlImagemEquacaoDeProducao` whose `pctBxImagemEquacao` is the sender. It also stops depending on every row having the same height. That matters because another change makes each picture's width depend on research bonuses, so sizes should no longer be assumed uniform.

In the add-field path, `UtilAmazonia.ResourceDebita` for wood and stone runs before `Resource.ValidaConstrucao`. If validation rejects the field, the player has already paid. The earlier checks only confirm the player has enough of each resource. So the debit belongs inside the accepted branch, next to the additions to `plantacoes`, `view.edificios` and `player.Buildings`. Nothing between the old debit site and the validation uses the resources, so moving it changes nothing else.

Removal takes the field out of `view.edificios`, `player.Buildings` and the summaries panel, but not out of `view.images`. The add path wraps the field's bitmap in a new `FastBitmapGDI` and adds that wrapper to `view.images`. The field object never keeps a reference to it, so removal has nothing to remove by. I could search `view.images` by 3D position, but that is fragile if two images share a spot. Instead I store the wrapper back into `plantacaoAlimentoProductor.image` right after creating it. Removal can then call `view.images.Remove(plantacoes[last].image)` before the list is shortened, keeping the existing rule that `plantacoes` shrinks last. One thing to check is whether other code reads the field's `image` and expects the original shared image rather than the per-field wrapper. The wrapper is built from `image.image`, so the bitmap underneath is the same.

Tests should pin down each behaviour. Constructing `CtrlManagerFarm` for a farm whose `EquacoesDeProducao` was cleared must not throw. Firing a mouse click on the third recipe's picture box must select that recipe, shown in `lblInfoAlimentoSelecionado`, even though the click's Y is small. For the field, the player should hold exactly the wood and stone one field costs. An accepted add then leaves one plantation and zero wood. Removing it returns `view.images.Count` to its earlier value.

A rejected-placement test would also be worth having: stock stays untouched when `ValidaConstrucao` returns false. I need to find out whether a scenario that forces a rejection can be set up easily.